On the room's authorized-users screen, a user who taps Submit with a blank mobile number gets the error, as they should. But after typing a real number, Submit still shows the error and never sends the request. The page has to be left and reopened before it works. The mobile-number fields also announce their changes under the wrong name, so bindings watching them are not updated. A corrected number should clear the error and go through. This view model should also follow the translation and status conventions that the neighbouring SmartHome view models use.

In `SubmitUserCommand`, a blank or whitespace-only `txtUserMobileNo` sets `IsError = true`, and the command then checks `IsError` to decide whether to show the message or send the request. Nothing ever sets `IsError` back to false, so one blank submit poisons every later attempt. I'll assign it directly from `String.IsNullOrWhiteSpace(txtUserMobileNo)`. That way each tap re-evaluates the current text. I could add an else branch that clears it, but a single assignment states the rule more plainly. I'll update the comment above it to say a number clears the flag. The edge cases stay as they are: empty, null and whitespace-only still count as missing, and any non-blank text passes.

The setters for `txtMobileNo` and `txtUserMobileNo` both call `RaisePropertyChanged("lengthtext")`. That name is neither property. A binding on either field therefore never hears about programmatic changes, such as clearing the box after a successful add. Each setter should raise its own property name, matching how the new `SHSettingViewModel` does it. I still need to search the views and the rest of the project for anything bound to or listening for "lengthtext". If something is, it needs its own notification rather than relying on this accident.

The rest is alignment with the surrounding code. The constructor builds `roomAuthorizeUser` and `EmptyTi` through a `t(...)` call, while `btnSubmit` in the same constructor already uses the `"Submit".t()` string extension. I'll switch both to the extension so translation goes through one path. The response checks compare against `GlobalVar.enum_Status.Success`. The other SmartHome view models, like `SensorSetupViewModel` and `SHSettingViewModel`, compare against `enum_Status.Success` directly. I'll use that form in the load, the QR-code fetch, the add-user submit and the delete handler. I should confirm that nothing else in the project still refers to the `GlobalVar`-qualified form and that `enum_Status` resolves in this namespace.

A test should pin down the sequence that breaks today. Submit with an empty number and expect the message and no request. Then set a valid number, submit again, and expect `IsError` false and the request to go out. A whitespace-only number should still be rejected. Another check should assign each mobile-number property and assert that `PropertyChanged` fires with that property's own name.